In the token-aware rich text editor, deleting with Backspace or Delete rebuilds the whole document, and the caret lands in the wrong place afterwards. This happens both when a selection is deleted and when a single chip is deleted. The caret should stay where the user expects. After a selection is deleted, it should sit where the selection began. After Backspace removes a chip, it should sit where the chip was. After Delete, it should stay put. Without this, editing feels jumpy.

Today both deletion paths remove content under _suppressDocEvents and then call RebuildDocument(SerializeDocument()). That replaces every run and chip with new elements, so any TextPointer captured beforehand no longer points into the live document. Nothing puts the caret back afterwards, which is the cause. I can't keep the pointers, so I'll capture a plain text offset before anything is removed and restore it with MoveCaretToTextOffset once the rebuild is done. For a selection, I take the start from GetSelectionTextRange after ExpandSelectionToFullTokens, so the offset lines up with a token boundary. For a single chip, Backspace should use target.ElementStart and Delete should use the current caret, both converted with TextPointerToOffset before the chip is removed. In both cases the offset of that spot doesn't change when the text after it is removed.

There is a catch in MoveCaretToTextOffset. When the offset falls within a token's span, including exactly at its start, it currently always places the caret at ElementEnd. If a chip follows the deletion point, that would push the caret past the chip. So when targetOffset <= offset I'll use ElementStart, and keep ElementEnd for offsets strictly inside the token. Other callers of MoveCaretToTextOffset may depend on the old "at start means after" behaviour, so they need a check. Tests should cover deleting a selection that ends next to a chip, Backspace on a chip with a chip right after it, Delete before a chip, and a caret restored to offset 0.